In the picture-question branch, the local variable holding the loaded question image is named `tt`, which says nothing about what it holds. Give it a clear, descriptive name so this sizing code is easier to read and maintain, with no change in behavior.

When a question's type is `QuestionType.Picture`, this branch loads a texture through `AssetManager.instance.getTexture`, but only if `question.picture` is set. It assigns the result to `this.picture.mainTexture`. If the texture is non-null, it sets the height to 460, or to 365 in `GameState.PK`, and scales the width by the texture's aspect ratio. All of this goes through a local called `tt`. The name gives no hint that it is the texture, so readers have to trace it back to the load.

I'm renaming it to `texture` because that matches its type and role. The scope is tiny, so it doesn't need a longer name. It's a pure local rename, so nothing outside the block changes. The null handling, the integer arithmetic `fix_height * width / height`, and the PK height must stay exactly as they are. No new tests are needed, but an existing picture-question check should still pass.